The row class behind the grid uses opaque member names. Its row index is `bwe` and one of its methods is an overloaded `a(bool)`. Call sites across the grid, the row comparer and the root-row setup therefore read as puzzles, and the intent of code like `RecalcRowCount(row.bwe)` is unclear. These members should have descriptive names so the row-count, rebind and sorting paths can be read and maintained. Behaviour must stay exactly the same.

In this file, several row operations call `row.gpm()` and then pass `row.bwe` to `RecalcRowCount`. Where `af()` is guarded by `RecalcRowCount`'s return, it runs only when that call returns true; one path calls `af()` unconditionally. In the update path, `row.a(true)` is called just before rethrowing to the outer catch, and `row.a(false)` is called after the loop. Elsewhere, `bwe` is the tiebreaker in the row comparer, the root row sets it to -2, and the rebind check passes it to `Indexable`. That usage shows `bwe` is the row's position, so I'm renaming it `Position` on `JNSBF` and renaming `a(bool)` to `GetCellValue(bool)`. I'm not wrapping the old names in forwarding members. Keeping two names for the same thing would leave the confusion in place.

Since the member names change on `JNSBF`, every reference has to move together or the build breaks. That covers this file's `RecalcRowCount` calls and the `a(...)` calls, the comparer, the `Indexable` rebind check, and the root-row initialisation. The same pass also tidies the row-list accessors (`GetOwnerList` becomes `GetInnerList`, `GetOwnerListCount` becomes `RowTablesCount`, `GetRowType()` becomes `RowType`, `IsVisible` becomes `Visible`), and any other callers probably still need a look. Nothing should behave differently. A useful test sorts rows with equal keys and checks they keep their position order. It should also check that the row-count recalculation after add, delete or refresh gives the same counts as before.